The tile-event removal method has a stuttered name, RemoveEventEventOnEnteredTile, which reads badly next to AddEventOnEnteredTile. Some mission scripts also use unclear local names such as _ally. I want the names cleaned up across the map scripts so the level logic reads consistently and is easier to maintain, with no change in gameplay behaviour.

In this mission script, setup gathers the "allyToSave" entities from the ALLIES entity manager into a local list named _ally. It then loops over that list and sets INVULNERABLE and NO_CONVERT on each ally. The underscore prefix looks like a private-field convention, and the loop variable ally sits right next to it, which is easy to misread. I'll call the list allies. The examine-boxes handler removes its own event by calling RemoveEventEventOnEnteredTile with examineBoxesEventName. That name has a doubled "Event" and no longer pairs with AddEventOnEnteredTile.

Renaming the base method is the real fix. I won't add a second, correctly named method alongside the old one, because a duplicate would just leave two names around. The catch is that every caller has to move at once, or the build breaks. The other map scripts also call RemoveEventEventOnEnteredTile, for example for EventNameUnlockCells and EventNameDoctorEscape, so I still need to search the project for any callers I have missed. There is no behaviour to test beyond a successful build. As a check, the box event should still disappear after the first examine.